Camera and layout tuning values are hard-coded as bare numbers in several scripts. The 1.5 factor that controls how fast the camera follows a dragged sub-block or the cranecopter past the screen edge is repeated in each camera-push branch. The viewport x positions (0.01 and 0.79) for the help camera overlay are also written inline. Tuning any of these means hunting down every copy and hoping none is missed. I want these values defined once, in a shared place, so they can be adjusted consistently. The game's behaviour should stay exactly as it is today.

In the drag handling of SubBlock, when the block's renderer bounds pass the camera's vertical or horizontal extent, the code nudges Camera.main. The nudge is the overshoot multiplied by a literal 1.5f and divided by the renderer's bounds.size.y. This appears in four branches: top, bottom, right and left. Cranecopter does the same thing with its frame and hook renderers, using the same 1.5f but without dividing by size. The help camera rect is also flipped to one side of the screen or the other, depending on which half the mouse is in. Its x comes from 0.01f or 0.79f written directly in the expression.

Nothing is broken. The problem is that the same tuning constant lives in at least eight places across two scripts. Changing the camera follow speed in one place without the others would make dragging a block feel different from flying the cranecopter. I'll replace the literal with a shared GameStatics.cameraExtendMoveSpeed and give the help camera positions named GameStatics fields. GameStatics already exists and holds game-wide state such as blockIsBusy, so it is the natural home. The new fields need to be added there with the current values: 1.5f for the speed, 0.01f for the left position and 0.79f for the right one.

I'm keeping the rest of each expression untouched on purpose. The horizontal branches in SubBlock divide by bounds.size.y rather than size.x, which looks odd. Cranecopter doesn't divide at all. Both are existing behaviour, and this change is only about naming constants, so I won't fold them into one helper or alter the formulas here. The help camera keeps its current mapping: a mouse on the right half places the camera at the left position, and the other way round. Naming the fields by screen side keeps that readable.

The same cleanup applies to CameraMove. Its static playGroundWidth, playGroundHeight, zoomMin and zoomMax start with literals that duplicate the default constants. They should start from playGroundWidthDefault, playGroundHeightDefault, zoomMinDefault and zoomMaxDefault instead. zoomMinDefault and zoomMaxDefault probably need declaring next to the existing two defaults. GameScreenshot resets playGroundWidth and zoomMax with literals, so it should reference those defaults too. The temporary screenshot zoomMax of 32 is a one-off and can stay as is.

For testing, the point is that nothing changes numerically. A test should check that the new GameStatics values equal 1.5, 0.01 and 0.79. It should also check that the CameraMove defaults match the old literals: 122, 15.36 and 3.84. It's worth pinning a camera-push case too: given fixed renderer bounds and camera position, the camera should end up in the same place as before. The help camera rect x should also match for mouse positions on each half of the screen.